The variation enums in the workers' variation domain cannot represent several values that now reach us from other parts of the system. These are an additional kind of variation, a set of absence, incidence and leave situations, and several more IT and leave-type codes. When such a value arrives over a data contract, or has to be stored, it has no member to map to, so the record fails or gets forced into the wrong case. Every current value should be representable and serializable by name, and existing numeric values must stay as they are.

The three enums in this file are used in data contracts. Each serializable member carries [EnumMember]. Some aliases, such as B = Bases, P = PagasExtra and PagaExtra = DiasPagaExtra, carry no attribute and only give extra names to existing values. The first enum stops at E = 6. The second has numbered members followed by those alias lines. The third stops at ITCOVID = 11 and IATCOVID = 12. Any name that other systems now send for these enums and that is missing here cannot be mapped. With a DataContract enum, an unknown member probably makes the whole message fail rather than just that one field.

I will add the missing names as new explicit members, each with [EnumMember] so they travel on the wire by name. Each gets a fresh numeric value right after the current range: Importe = 7 in the first enum, 131 to 149 in the second, and 13 to 24 in the third. I considered reusing alias syntax the way the file already does for B and P, but an alias has no [EnumMember] of its own and shares its target's value. The wire name would then not match, and the cases could not be told apart. The third enum ends up with both ITNormal and IT_NORMAL as separate members with their own values, because both names have to be accepted. I keep every spelling exactly as the incoming name is written, including Disminuccion, since the name is what gets matched. I still need to confirm that 131 to 149 are unused in the second enum, because its earlier members are not all in front of me.

Several sibling enums elsewhere in the domain get the same kind of extension, so I treat this as one batch. I also need to check any switch statements or mapping tables over these enums, which probably need a case for the new members. Tests should round-trip each new member through the data contract serializer by name, assert that all values within each enum are distinct, and assert that existing members keep their current numbers.